In the server-information render process, the local variable that holds the resolved ICoreTaxApiService is named serverInformation, as if it held the returned data rather than the service. Give it a name that says what it is, so the method reads clearly and matches the naming cleanup in the other render processes.

At present GetServerInformationRenderProcess resolves ICoreTaxApiService from CoreIocConfig.IocConfig inside a using declaration and stores it in a variable called serverInformation. It then calls GetServerInformation on it with model.TaxApiUrl, model.TaxMemoryId and model.TaxPrivateKey, and puts the return value in resultServerOutput. So the name serverInformation sits on the service, while the thing that actually is server information is the result. Anyone reading the call has to stop and work out which is which. In the other render processes I am replacing names like sTiTransactionResult and x with clearer ones, and this file has the same kind of problem.

I'm renaming the variable to coreTaxApiService, after the interface it holds, rather than a shorter name like service or taxApiService. It is used in only two places, the declaration and the call, so nothing else in the method needs to change. The using scope, the null-forgiving arguments and the IsSuccess check stay as they are. Since behaviour does not change, a compile and the existing tests are enough. No new test is needed for this.